The int conversion of text or objects should never throw. Today, numeric text far beyond the int range, or text like "NaN", makes the conversion fail with an exception. It should give 0, as unparseable text already does, so callers reading device or file values do not crash.

ConvertData2Int trims the source's ToString, runs double.TryParse and hands the result straight to Convert.ToInt32. A failed parse leaves 0, which is fine. A successful parse can still produce a double that Convert.ToInt32 rejects with an OverflowException: huge values, infinities, or NaN. So the method's promise of "bad input gives 0" breaks exactly on input that parses but cannot fit. I check the double against int.MinValue and int.MaxValue before converting, and return 0 otherwise. NaN fails both comparisons, so it falls through to 0 as well. I update the method comment so it says out-of-range values also give 0.

The bounds are exact, inclusive integer limits. A value such as int.MaxValue plus a fraction below one half would have rounded in range, but it now returns 0. I accept this because it is simpler, and such inputs are unrealistic. Tests should cover int.MaxValue and int.MinValue themselves, a value well beyond each, "NaN", and the existing half-to-even cases 2.5 and 3.5.